During online measurement with an SME device, the temporary recovery file is never written, even though the connection periodically asks for it. Other devices write this file through their own data handlers. SME measurements should get the same periodic temporary file, so data survives a crash or interruption.

The response handler returns early for some responses and then deals with OMR_UPDATE. The periodic OMR_WRITE_TEMP_FILE request from the SME connection is not handled anywhere. According to the intent, the SME connection sends it periodically. Other devices' data handlers save the file themselves, so only SME measurements go without a backup. I plan to add a separate branch before the update handling. The save should not go through the update path, because update responses are ignored while paused, and the backup should probably still be written then.

In the new branch I skip the save when m_updateWindow.temporaryFilePath is empty. That means no temporary file is configured. Otherwise I lock the measurement channels on m_onlineMeasurementConverter.measurement, call TemporaryFileHelper.SaveTemporaryFile with the path and measurementList, and unlock. This keeps incoming data from changing the channels during serialization. If the save throws, the channels stay locked. I still need to check whether SaveTemporaryFile can throw, and wrap the call in try/finally if it can. Tests should confirm that the file is written, that nothing happens with an empty path, and that the branch returns without triggering an update.